The DOM wrapper for layout boxes still depends on the old bridge helpers (Invoke and the Key marker type). The rest of the wrapper layer is moving to a shared helper class, so this file must follow or the library will not build. Callers must see the same page, size and position values as before.

Right now LayoutBox statically imports RallaLix.Internal.Bridge. Its internal constructor takes an object peer and a Key, stores only the peer in com, and ignores the key. GetHeight, GetWidth, GetX, GetY and GetPage each pass a lambda over Peer to Invoke. Layout, Document and DocumentType are being switched to a static import of A.A, where bhb serves as both the invoke and the cast helper and bab is the key type. If LayoutBox stays on Bridge, it no longer matches how Layout builds it. The purpose of those short names is unclear, but they are what the other wrappers now use, so I match them rather than keep a second helper path.

The change itself is mechanical. I swap the import, change the constructor's key parameter to bab, and route the five getters through bhb. I still need to check that bhb's generic overload infers float and int from these lambdas and does not resolve to the object-casting overload. The other wrappers now cast Delegate instead of com in their Peer properties. This constructor still assigns this.com, so LayoutBox's own Peer needs a look to make sure it still reads a field that is actually set. A test should build a LayoutBox from an engine box and check that each getter returns the engine's value unchanged, and that the key is still accepted but not stored.